In season mode, quitting a challenge race without finishing it (for example, by exiting from the menu) never costs the player any points. The penalty is worked out and logged, but the season's points stay the same. Leaving a challenge should be penalised just like losing it, so that walking out is not a free escape.

In the season mode results handling, the branch for an unfinished race checks for EventType.ChallengeRace. It computes pointsWon as the negative of PointsPerPosition(currSeasonClass, 0), adds it to this.Points to get newPoints, and logs the sum. It never writes newPoints back, so Points stays unchanged. The fix is to assign this.Points = newPoints right after the log line. This reuses the penalty that is already computed, which is probably the same winner's-points amount that losing a challenge costs. I would rather not invent a separate penalty. Money should not change on a quit, and that branch never touches it.

The existing test already covers winning and then losing a challenge, which leaves the season at 18 points. I'll extend it with a ChallengeRace result whose QuitReason is EQuitRaceReason.ExitFromMenu. It should assert that Points drops to 12 and that Money stays at 5 * 7500. I'll rename the test so its name includes leaving the challenge.